The reactive event wrappers no longer compile against the Avalonia version we now target. In the media area, the wrappers still expose an `Invalidated` observable for brushes, dash styles and one more media type, plus an `Events()` helper for `IAffectsRender`. These members appear to be gone from the public API. Other areas have similar breaks: renamed pointer events, changed event-argument types, and removed layout-manager and popup events. The wrappers need to match the current Avalonia surface so the library builds, and everything that still exists should stay reachable through `Events()`.

Several media wrappers that derive from RxAvaloniaObjectEvents store their target in `_data` and add an `Invalidated` property. That property is built with Observable.FromEvent over an EventHandler and subscribes through `_data.Invalidated`. This applies to the brush wrapper, to RxDashStyleEvents, and to the wrapper declared after RxIMutableTransformEvents (probably the pen one). There is also a standalone RxIAffectsRenderEvents class and an `Events(this IAffectsRender)` extension. The targeted Avalonia probably no longer exposes a public `Invalidated` event on these types, or no longer exposes a public IAffectsRender interface, so every one of these accessors fails to compile.

Renaming the accessors would not help, because there is no replacement event for them to wrap. I am removing the `Invalidated` properties and deleting RxIAffectsRenderEvents and its extension. The brush, dash style and pen wrappers stay, with their constructors and `_data` fields unchanged. Their `Events()` entry points keep working and still expose whatever RxAvaloniaObjectEvents provides, so existing callers using property-change observables are unaffected. The `Events()` overloads for Geometry, IMutableTransform and Pen stay as they are. Callers who used `.Events().Invalidated` will lose that member and need to move to property-change notifications. A release note should mention this.

The same API shift hits other areas, and those need matching updates. The layout-manager wrappers and their `Events()` overloads go away. The popup `Closing` and `Opening` observables are dropped. TextChanged now carries TextChangedEventArgs, and SplitView PaneClosing now carries CancelRoutedEventArgs. The menu item pointer observables bind to PointerEnteredItem and PointerExitedItem with RoutedEventArgs. The input wrappers bind to PointerEntered and PointerExited, although their public property names stay PointerEnter and PointerLeave. A test should build against the target Avalonia and confirm that `Events()` still resolves for Brush, DashStyle and Pen. Where practical, it should also subscribe to a renamed pointer observable and assert that it fires when the underlying event is raised.